The 3-in-1 match collection job no longer fits the reworked sport-analysis model. It still imports the old shared enum namespace. It picks matches to collect by a generic "inactive" status, when it should pick matches that have not kicked off yet. Its company lookup for a source site also assumes every source-site company has a company id. The job should build against the current model, collect only not-yet-started matches in the date window, and skip company links that have no company.

Right now the job imports QuaviNia.XTime.SportAnalyse.Domain.Shared.Enum. It loads matches whose StartDate lies between startDate and endDate, inclusive, and whose Status equals Domain.Shared.Enums.NormalStatus.InActive. Matches.Status is now a MatcheStatus: MatchesManager and MatchesDto both use it. So the comparison is a type mismatch, and it also means the wrong thing. What the job wants is matches that have not started, which is MatcheStatus.未开赛. I'll filter on that value directly rather than mapping from some generic status.

The old namespace also supplied the enum names the job uses for section config and match data types. Both concepts now live in PlayType under QuaviNia.XTime.SportAnalyse.Enum, which is what MatchDatasDto.Type uses. Renaming every use in the job would touch many lines, so I'll add using aliases for SectionConfigType and MatchDataType that both point at PlayType. The catch is that the two names become the same type. I still need to check that no code in the job depends on them being distinct, for example an overload or a switch that mixes their values.

SourceSiteCompanies.CompanyId is probably nullable now, so companyIds.Contains(x.CompanyId) no longer works against a list of plain Guids. I could widen companyIds to Guid?, but guarding with HasValue and then calling Contains on Value keeps the list as it is and drops rows with no company outright. This should still translate inside the repository query, though I need to confirm that. A test should check three things: only 未开赛 matches inside the window are picked up, started or finished ones are left out, and source-site companies with a null CompanyId are excluded.